Activation links handed to the program as arguments do nothing today, whether the program is started with one or a later launch passes one to the running instance. Either way the link should be applied as an activation, with no manual step from the user.

Today ExternalArguments only stores the arguments that a later instance hands over, and nothing reacts when they change. The program's own startup arguments never reach it at all. The activation class already has what it needs to handle a link: IsActivationLink to recognise one, ExtractActivationInput to read it, and ApplyActivationResult, which takes a result with Result set to 1. The only gap is that nothing calls these for arguments. Polling Args would miss arrivals and race with them, so I want ExternalArguments to raise an event each time arguments arrive. The activation class can subscribe to it in its constructor. To treat startup arguments the same way, App.OnStartup feeds e.Args through SetArgs. It does this via Dispatcher.InvokeAsync, so the call runs after the StartupUri window and its view models exist and the subscriber is in place.

Arguments that are not links are skipped. If several links arrive, each one is applied. SetArgs already turns null into an empty array, so the handler never sees null. Two things still need a look. First, the thread SetArgs runs on when a later instance hands over its arguments. Second, whether this class is built only once, because each instance adds another subscription to the static event. A test should check three cases: mixed arguments trigger activation only for the links, plain arguments trigger nothing, and startup arguments are applied once the view models exist.